Several actions in the group controller assume their database lookups always find something. When a group, track, campaign or staff member with the given id does not exist, the code dereferences null and the request fails with an unhandled exception instead of a sensible response. The write-permission check, group creation, the campaign stream, the per-group campaign listing and the staff track listing all have this problem. Missing records should produce a denied permission, a clear "no track found" error, or an empty stream. Also, the async enumerator in the listing action should be disposed properly.

Right now the permission check loads the group with `FirstOrDefaultAsync` and hands the result straight to `Then(e => _authz.CanWrite<Enrollment>(e.Track?.SchoolId, token))`. The `?.` covers a group with no track, but not a group that does not exist, so `e.Track` throws. The simplest fix is to return `Task.FromResult(false)` when `e` is null. It has to be a task because the outer `await await` expects the lambda to produce one. An unknown group means no write access. I don't want to push a null school id into `CanWrite`, because a null id already has its own meaning there: a group with no track.

In the create callback, `track.Metadata` is read without checking whether the track was found. That callback already returns null for "no error," and `Update` and `Delete` return `Error(...)` when they fail, so the consistent fix is to return `Error(Lang.No_track_found)` when `track` is null. That resource string needs a check to confirm it exists. I'm also rewording the nearby comment so it describes the null-means-success convention accurately.

The streaming methods are iterators, so throwing there would surface in the middle of enumeration. For those I want `yield break` on a missing record: a missing group in the campaign stream, a missing campaign or group after the two lookups, and a missing staff member before `staff.Tracks` is touched. An empty stream is how these endpoints already respond to cancellation, so a missing id gets the same shape of response. Separately, the `IAsyncEnumerator<Group>` in the listing is never disposed, which can keep the underlying query or connection open when the loop exits early. Declaring it with `await using` fixes that without changing the loop body.

Tests should cover each case with ids that do not exist. The permission check should return false without calling the authorizer. Create should return the no-track error and not write anything. The campaign, discover and staff-track streams should each yield zero items. Existing tests for the happy paths and for the null-track permission case should still pass unchanged.